When picking a device, whichever connectable device the watcher reports first is kept, even if the user's requested default arrives moments later. The requested default should replace an earlier fallback choice whenever it shows up, so the user gets the device they asked for.

Right now, both `addedHandler` and `updatedHandler` return immediately once `device` is non-null. The added handler assigns the first qualifying device, but it signals `initAre` only when that device's ID matches `defaultDeviceId_inner` or when no default was requested. That means the wait keeps going for the default. Yet if the default then arrives, or becomes qualifying through an update, the early-return guard throws it away. The wait runs to its end, and the non-default device is used anyway.

The narrowest fix is to loosen the guard in both handlers so an event whose ID equals `defaultDeviceId_inner` falls through to the usual qualification checks. Any other late arrival is still ignored. Once the default is assigned, the existing check sets `initAre`, so nothing else needs to change, and I'll update the comments to match. A second set of the event after a match is probably harmless, but that is worth confirming. A test should have a fallback device arrive first and the default arrive later, and check that the default wins and the wait ends early. It should also check that a later non-default device does not replace an earlier one.